The saved-playlist view model no longer builds against the app's core services as the view models now see them. It still reaches playlist, favourites and tag services and usage tracking through an old member, reads Track and Position from the reorder drop target in a way the current playlist row types don't support, and hits an ambiguous ICommand name. Reordering, deleting, renaming and removing tracks from a saved playlist, and favouriting from it, must keep working exactly as before. That includes the insert-position rules and the "EditPlaylistAction" usage events.

Every core service this view model uses goes through a member called arv, whose name is unclear. OnInitialised fetches the playlist with arv.PlaylistManager.GetPlaylist(iDatum). MediaEndpointFavouritesManager returns arv.FavouritesManager. The snapshot code reads arv.TagManager, and rename compares media keys against the container title, playlist title and title tags from it. Reorder, delete-playlist, rename and delete-tracks call MoveTracks, DeletePlaylist, UpdatePlaylist and DeleteTracks on arv.PlaylistManager, and each logs arv.Track("EditPlaylistAction", ...) with its Action value.

The core services now sit behind an interface, IModel. It exposes PlaylistManager, FavouritesManager, TagManager and Track(string, IDictionary<string, string>), which is every member this file needs. The view models are meant to depend on that interface, presumably through an iModel member they all share, so each arv use simply becomes iModel. I still need to check that iModel is reachable from this class's base and holds an IModel. No behaviour changes. The usage event is still logged right after each request is issued, before success or failure is known, and the reorder, rename and delete-tracks success callbacks still replace iPlaylist with the returned playlist.

The reorder path needs more care. aReorderPreset.InsertAfter's declared type probably no longer exposes Position and Track. The playlist row contract is now split into IPlaylistItem, which holds Track (1-based in the playlist) and Position (place in the grouped list), and separate album, track and single-track interfaces. I'll cast InsertAfter to IPlaylistItem where those two values are read. I could instead change the declared type of InsertAfter on the reorder preset, but that type is probably shared with the platform views and other playlists, so a local cast is the smaller step. The arithmetic must stay exactly as it is. An album header at Position 0 means after is null. Any other header uses Track - 2, because a header's Track is one past the preceding track. A plain track uses Track - 1. There is a risk here: if some drop target, perhaps an album header, does not implement IPlaylistItem, the cast throws at runtime instead of failing to compile. I need to confirm that every row type the reorder UI can hand over implements it.

The ICommand name is now ambiguous. The file imports System.Windows.Input and also namespaces such as telreRen and CyreTro.Os.App. One of those probably brings in its own ICommand. A using alias that binds ICommand to System.Windows.Input.ICommand settles it. It also matches the favourite command on the playlist item interface, which uses the System.Windows.Input type. Fully qualifying each use would work too, but the alias keeps the command properties readable.

Other view models that still use arv probably need the same change, and they are worth a look. Moving to an interface means this class can now be built with a fake model, which helps testing.

A test should pin down the three reorder cases against a fake playlist manager. A header at position 0 passes a null after track. A header elsewhere passes the track at Track - 2. A track target passes the track at Track - 1. It should check that reorder, delete, rename and delete-tracks each log "EditPlaylistAction" with Action set to Reorder, PlaylistDelete, PlaylistRename and Delete, even when the manager reports an error. Rename should replace the container title, playlist title and title entries with the new name and leave the other entries alone. MediaEndpointFavouritesManager should return the model's favourites manager.